When someone creates a workspace and a first connection in the first-run onboarding window, the sidebar in the main window behind it does not show them right away. The onboarding's done step tells the user the connection is ready, yet the tree looks empty until something else refreshes it. What they save during onboarding should appear in the sidebar at once, as connections imported through Settings already do.

Today OnboardingViewModel only sets CreatedWorkspaceId and then CreatedConnectionId and moves through its steps. Nothing tells the rest of the app that a workspace or connection now exists. MainViewModel already listens for _settings.ConnectionsChanged and redraws the tree, which is how Settings imports show up immediately. So I don't need a new signal. Onboarding has to raise the same one through SettingsPrompts.NotifyConnectionsChanged. I could instead have DialogOnboardingPrompts fire one notification after the window closes, based on the result. But the window sits over the main window while it runs, and the done step says the sidebar already shows the connection. Raising it inside the view model right after each successful save keeps the sidebar in step with each step.

I'll make the constructor parameter optional and nullable, so existing callers and tests that build the view model without it still compile, and the calls become no-ops there. DialogOnboardingPrompts gets SettingsPrompts injected and passes it through. Its registration probably needs a look to be sure the container supplies it. I notify only on success: a failed workspace creation or a null connection id must not fire. A test should pin down one notification after the workspace is created and another after the connection is saved, and none on failure.